The label-printing sample form no longer builds against the current library. It still creates a class called `scml` and uses enum member names that the library's label printer class does not have. These include `Zoom100`, `Zoom12pt5`, `Zoom75`, `AveryLabels_5160_30binsPerSheet` and `DymoAddressLabel`. Every button handler on the form should compile and behave as before against the library's `LabelPrinter` class. That includes the Dymo address-label button and the 12.5% startup zoom in the arrays demo. People copy this sample, so it has to show the real API.

Today `frmClient` imports `JaldaVex.scml` and builds each print job with `With New JaldaVex.scml`. Each handler uses a fresh instance and calls `Dispose` explicitly at the end of the block. The handlers set `ZoomStartUp` from `scml.clsEnumZoom` and `LabelCode` from `scml.enumLabelCodes`, using descriptive member names. The library exposes this functionality as `LabelPrinter`, whose enums use terse names such as `c5160`, `_100percent` and `_75percent`. So the sample refers to a type and members that do not exist there, and it cannot compile.

I will rename the sample to match the library instead of adding an `scml` alias or duplicate enum members. An alias would keep two vocabularies alive, and the sample would keep teaching the one that is not real. The mapping is mechanical for most of the sample:
- the import and every `With New` use `LabelPrinter`;
- `Zoom100` and `Zoom75` become `_100percent` and `_75percent`;
- each 5160 reference becomes `c5160`.

The handlers otherwise stay as they are: the data calls, fonts, alignments, grid flags, preview colours and the explicit `Dispose`.

Two references have no counterpart yet, so the library has to grow to meet them. The Dymo button needs a label code, so I add `cDymo_Address_Label` to `enumLabelCodes`. I also add a matching case to the geometry `Select` that sets margins and pitches:
- a 1.13 by 3.5 inch label;
- zero margins;
- one across and one down, so each label is its own page.

`HorPitch` is 0 there. With `NumberAcross` at 1 it is probably never used to step sideways, but I want to check that the layout code never divides by it. The case must also set `mReturn = True` like its neighbours, or the code is probably treated as unknown.

The arrays demo needs a 12.5% zoom, so `clsEnumZoom` gains `_12pt5percent`. That enum holds integers, so the value has to be 12, not 12.5. I still need to look at how `ZoomStartUp` is used. If it is divided by 100 to feed the preview zoom, the preview opens at 12% rather than 12.5%. That is visually harmless, but the member name slightly overstates the value, and I would rather know than assume. Mapping to `_10percent` instead would quietly change what the sample shows, so I prefer the new member.

The custom-label handler sets no `LabelCode` in the parts I am touching. Its comments describe 2 labels per row and 4 per column, 8 per sheet. That layout must still come through unchanged after the rename, so I will check that nothing else in that handler refers to `scml`. I also need to search the rest of the sample project for leftover `scml` references, such as other forms or designer code. The `scml3.ico` preview icon path is just a file name and stays as it is.

For verification, the sample should build with no references to `scml` left. Each button should then open a preview:
- the data-table and arrays buttons give 30-up 5160 sheets at 100% and about 12.5% zoom respectively;
- the custom layout gives 8 labels per sheet at 75%;
- Button4 gives a 5160 sheet with the grid shown;
- Button5 gives one 1.13 by 3.5 inch Dymo label per page and skips the print dialog, per its comment.

A library-level test should pin the Dymo geometry values and confirm that the new label code is accepted.